The shared tender list has been consolidated and the returns screens still refer to the tender names it no longer has, so they fail to build. Refunds taken off a customer's khata or put back on their advance must still be flagged as to-account and described correctly.

Today `ReturnListRow.ToAccount` is true when the refund tender is `TenderDto.CustomerCredit` or `TenderDto.IssuedCredit`. The detail view model's refund wording maps those same two values to "Taken off the customer's khata" and "Put back on the customer's advance". The contract's `TenderDto` now names khata as `OnAccount` and uses a single `Advance` for both customers and suppliers; the purchases screen already compares against `Advance` where it used `SupplierAdvance`. So the old names no longer resolve. I map `CustomerCredit` to `OnAccount` and `IssuedCredit` to `Advance` in both places. I do not add a local translation layer, because every other screen is following the renamed contract directly.

The rest of the switch stays as it is. A null tender still gives an empty string, `Cash` still reads "Paid from the drawer", and any other tender still falls back to the money-account text. A test should pin down four cases. An `OnAccount` refund sets `ToAccount` and gets the khata sentence. An `Advance` refund sets `ToAccount` and gets the advance sentence. A `Cash` refund sets neither. A card refund with a money account reads "Paid back out of …".